Under Mono, showing message boxes from the main window and then choosing "יציאה" (Exit) does not end the program cleanly. It can fail during shutdown instead of exiting with status 0. Exiting after any number of message boxes should always end normally with status 0.

Main currently only runs Application.Run(MainWindow()), and nothing cleans up at process exit. The exit menu probably ends the program through End, so the process goes down while forms are still open. The message boxes the main window has shown and closed are still its owned forms. At exit, Mono runs their finalizers, and a finalizer that touches its owner triggers a layout of the owner. By then the owner's fonts may already be finalized, so shutdown breaks.

My fix is to hook AppDomain.CurrentDomain.ProcessExit in Main. The handler disposes every owned form of every open form before the finalizers run. I walk Application.OpenForms backwards because disposing could change that collection. I loop over all open forms, not just the main window, so any owner is covered. A test should start the program through mdlStart.Main, trigger two message boxes, answer both with OK, then click mnuExit and expect exit status 0.